The code reading allocation group headers decides between the version 4 and version 5 header sizes by comparing the superblock version with a bare number. Other code makes the same decision in its own way. Make the allocation group header sizing use one shared definition of "this is a V5 filesystem", so the rule lives in one place and cannot drift.

Right now the allocation group constructor computes both agfSize and agiSize with `partition.SuperBlock.SbVersion >= 5`, picking AGF_SIZE_V5 or AGF_SIZE_V4 and AGI_SIZE_V5 or AGI_SIZE_V4. The B-tree directory code tests `SbVersion == 5` instead, and it is moving to a named SuperBlock.XfsSbVersion5 constant. So there is already a mismatch: `>=` in one place, `==` in the other. I'll switch both checks here to the superblock's IsV5 property, so the version rule is stated once on the superblock and not copied around as magic numbers.

One thing I have to check is how IsV5 is defined. If it means exactly version 5, a hypothetical version above 5 would stop getting the longer headers here. I need to confirm that this matches what we intend. It's a question of consistency with the directory code more than a visible behaviour change. A test should cover a v4 image and a v5 image and confirm that the AGF and AGI buffers are read at the right lengths and still parse.